The switch that rebuilds the visible configuration columns for each channel type writes some of its case labels as Model.ChannelType while the surrounding code uses plain ChannelType. I want these redundant qualifiers gone so the code reads consistently, without changing which columns appear for any channel type.

Today the switch on channelType clears visibleColumns and loads the ordered column descriptors from ColumnManager for analog, digital input, digital output and variable channels. It leaves unknown types untouched. The analog, digital input and variable labels spell out Model.ChannelType. This is part of a wider tidy-up alongside redundant parentheses and a needless temporary variable elsewhere, so the aim is purely readability.

Dropping the prefix is only correct if plain ChannelType resolves in this file to the same enum as Model.ChannelType. I need to confirm there is a using or enclosing namespace that brings it in. I also need to confirm that no other type named ChannelType, for example in a view or UI namespace, is visible here and could make the name ambiguous or bind to the wrong enum. The compiler catches ambiguity, but not a silent rebind to a same-named enum with matching members. The digital output label should be checked so all four read the same way. A test should pin down that each channel type still yields its own descriptor list and that an unrecognised type leaves the existing columns as they were.